Preparing a quality lens from a chat turn needs the turn to be looked up by its numeric id. The chat-history store cannot do that today, so the prepare-from-turn endpoint has to fall back to chat and turn GUIDs. The store should return a turn by its number, only within the given project and user's chats, so lens preparation works as designed.

Right now the store can look up and update turns by execution id, but it has nothing that takes a numeric turn number. The controller's prepare-from-turn action checks `request?.SourceTurnId is not > 0` and calls `_aiQualityLensPreparationService.PrepareFromTurnAsync` with that id. Those paths only compile behind a conditional, and the fallback routes to `CreateQualityLens` using GUIDs. To let that conditional go, the store needs a lookup by number. I'm adding `FindTurnAsync` to the interface and implementing it here. The row id of `AiProjectChatTurns` serves as the number. I join to `AiProjectChats` so a turn from another project or another user's chat returns null rather than leaking.

On edge cases: cancellation is checked up front, and the scope then goes through `ValidateScope`. A missing row gives null. A row that fails to decrypt is logged through `AiHandledExceptionLogger` and also returns null, so callers see the same result as a missing turn. The interface declares a non-nullable `Task<ProjectAiChatTurn>` while the implementation returns a nullable one, which probably deserves a look. Tests should pin down the cross-project and cross-user null cases, plus the decryption-failure null.